Music tags do not survive a round trip, and a few tag spellings are missed on read. When IsSingle, IsExtendedPlay, IsSoundtrack or IsPrimaryVersion is set to false, writing the tags still records "1", so reading them back turns the flag on. The primary-version flag is written under a key that probably does not match the one the reader expects. A PRODUCTCODE tag is not taken as the product code. The iTunes podcast-style "PCSP" marker does not mark a file as an audiobook. In the "x [y]" personnel format, names keep stray whitespace. Written tags should read back to the same values.

When the tags are written out, most of the nullable flags only check for null and then always write "1". IsLive already writes "1" or "0" from its value, but IsSingle, IsExtendedPlay and IsSoundtrack write "1" whenever they are non-null, so an explicit false becomes true on the next read. IsPrimaryVersion has the same fault. It is also written under "ISPRIMARYVERSION", and the reading side probably looks for "PRIMARYVERSION", so I need to confirm that key in the parsing code. I'll write each of these flags the way IsLive is written, and store the primary version under the key the reader uses.

On the reading side there are three small gaps. The product code loop reads "BARCODE", "UPC" and "EAN/UPN", and I'm adding "PRODUCTCODE" to that list. Since the last value read wins, a file that carries several of these keys keeps the same precedence rule as before. The audiobook check asks for "PCSp" in mixed case. Tag keys elsewhere in this file are written in capitals, so the key store probably holds them upper-cased, and that check never matches. I'll test for "PCSP" instead, but I still need to look at how keys are normalised before relying on that.

In the "very new standard" personnel parsing, a line like "x [y]" is matched by a regex, and group 1 takes everything up to the bracket. That includes the space before "[", so the name comes out with trailing whitespace and won't compare equal to names from other sources. Trimming the first part fixes this. The second part is parsed further by its own regex, so I'll leave it as it is.

The tests should write a tag set with each flag false and read it back, expecting false rather than true, and do the same with true. Further cases: PRODUCTCODE alone filling ProductCode, a PCSP key giving IsAudioBook with IsMusic false, and an "x [y]" personnel entry coming back with no trailing space.